Excel exports that start from a template, such as the transaction reconciliation export, fail or give corrupt output when two users request them at once. Every request works on the same scratch copy of the template. Concurrent downloads should each succeed on their own. When an export does fail, the error should surface rather than turn into an empty result.

Right now the export copies 2.Template_doi_soat_giao_dich.xlsx to a fixed scratch file, 2.Template_doi_soat_giao_dich_virtual.xlsx, overwriting any previous copy, and opens that copy. With two requests in flight, the second File.Copy overwrites a file the first still holds open, or one request deletes the copy in its cleanup while the other is using it. I'll put a fresh Guid in each copy's name so every request owns its file, and keep the cleanup that deletes it. Locking is the alternative, but it would serialize the exports for no gain. The same fixed-name pattern appears in the other export paths, so those get the same treatment.

The catch block currently disposes, deletes the scratch copy and then returns null. That hides the failure, and the caller probably ends up returning an empty or broken response. I'll rethrow after the cleanup instead. Saving happens after the try block, so an error raised while saving is not covered by that catch. A test should fire several concurrent requests at each export endpoint and assert that every response is OK.